The pre-auth capture form has several faults. A non-numeric dependant number crashes the lookup. The pre-auth number shown after Allocate is guessed from the table's current identity plus one, so it can be wrong, for example on a brand-new database or when two users allocate at once. The ICD check clears valid codes and keeps codes that were not found. The amount column accepts non-numeric text. The claim-error list pairs error codes with the wrong rows' descriptions. Each of these should behave correctly so captured pre-auths and their error reports can be trusted.

The dependant lookup runs int.Parse on textBox5.Text directly and passes the result to FillByMemDep. If someone types "1a", that throws before the form can show anything useful. The lookup already returns early when textBox4 is empty, so I'll add the dependant number to the same guard. I'll use int.TryParse into a local and pass that value to FillByMemDep. The display has already been reset to "." before the guard, so a bad number leaves the dependant blank. The test types "1a", expects "." afterwards, and expects one more "Invalid Dependant Please correct" in the dialog list.

Allocation is the biggest problem. The form runs "Select IDENT_CURRENT('tblPAHeader')" on its own connection, adds one, shows that as dspPreAuthNo, and only then inserts. That number is a prediction, not the key the row actually gets. Another session inserting in between breaks it. An empty or reseeded table can break the +1 arithmetic too. The try/catch that does "throw ex" adds nothing either. The reliable answer is to ask the insert itself for the identity. So the table adapter's Insert becomes InsertGetID. It appends "SELECT SCOPE_IDENTITY()" to the INSERT and returns what Run gives back, instead of a hard-coded 1. The form then parses that value into iPANo. The hand-made SqlConnection, the SqlCommand and the cnn.Close go away. I'm not keeping the old number-first flow because any lookup done before the insert has the same race. The test should start from an empty tblPAHeader with its sequence reset, the first pre-auth of a new database. It then checks that the row stored under the returned PA_Number carries the form values. The seed row 'Old' in the test fixture is no longer needed.

In the ICD validation, the message "The ICD code was not found" is shown when icdrecCount is 0. But cell.Value = "" sits in the else branch, so a code that exists gets wiped and a missing one stays. I'll move the clearing into the not-found branch and drop the else. The save test needs the ICD cell to actually go through validation. The test suite needs to call OnCellValidating explicitly for "K02.1", because the test's own comment says Mono doesn't validate an unedited cell the way Windows does.

For the amount in column 5, the check is only string.IsNullOrEmpty, yet the message says "Must enter numeric value". I'll switch to decimal.TryParse on EditedFormattedValue, so "2x" is rejected with the same message and e.Cancel set. Empty input still fails, because TryParse rejects it. The test line should use "2x" instead of an empty string and still expect the tariff amount of 300 and that message.

In the error collection, arClaimErr gets only the bErr value of rows whose bErr is non-empty. Later the code builds "bErr|tErrDesc" by indexing Rows[iCount2], a counter over the error list rather than the original row position. Whenever rows without errors come before an error row, the code and description come from the wrong row. Storing the DataRow itself in arClaimErr lets me cast Val back to DataRow and read both columns from the same row. The DBNull.Value comparison on Val remains. I should check whether anything else puts DBNull into that list or reads arClaimErr as plain strings, since its element type changes.

Other callers of tblPAHeaderTableAdapter.Insert, if any exist, need a look because the method is renamed and its return type changes to object. The allocate test is renamed to drop "Next", since the number is no longer computed as max plus one.